The business data class for COMM.Database only maps the data source, name, enabled and system-farm flags. It ignores the owner, description and SAP-style connection fields (app server host, client language/number, group server, system number). Callers cannot read or save those values through it. It should expose them like the other columns.

Today dtCOMMDatabase passes a fixed list of columns to the dtBizBase constructor. The list is the key, IsDeleted, DataSourceID, DatabaseName, IsEnabled and IsSysSQLFarmDB. Any other column of COMM.Database is probably invisible to code that goes through this class. The matching view class dtCOMMDatabaseVw already carries ClientLanguage, ClientNumber, GrpServer, SystemNumber and AppServerHost, and it is gaining DatabaseOwnerID and Description. So the table class is the one that falls behind. I'll add col constants for DatabaseOwnerID, Description, AppServerHost, ClientLanguage, ClientNumber, GrpServer and SystemNumber, and append them to the base column list. That follows the pattern already used here, rather than special-casing reads elsewhere.

The column names must match the real table exactly. Whether the table actually has all seven still needs a look at the schema. I'm also keeping the string values the same as in the view class so shared consumers line up. A test should load and save a COMM.Database row and check that the new fields round-trip. It should also check that the existing columns still behave as before.